A sparkline whose data formula points at another sheet, such as "Data!A1:D1", does not pick up that sheet's values when the host sheet has no owning spread control. Such references should resolve through the workbook so that the sparkline shows the real data.

Range resolution in FarPoint.Win.Spread looks up a named sheet only when a spread control is present, using spread.Sheets.Find(sheetName) or falling back to spread.ActiveSheet. A sheet that stands alone has no spread, so a sheet-qualified reference leaves sheet null. The null path then handles it as if it had no sheet, and the sparkline never sees the values on "Data". I don't want to build a spread or keep a separate registry of sheets. The default sheet already reaches its workbook: I can cast defaultSheet.Worksheet to GrapeCity.Spreadsheet.Worksheet and index Workbook.Worksheets by name. That lookup returns a SpreadWorksheet2, from which I take the SheetView. If the name is unknown, or the worksheet is some other kind, the safe cast gives null and the existing null handling takes over.

This branch sits after the spread branch, so controls that do have a spread keep their current lookup. The test builds a bare sheet and adds a "Data" worksheet to the same workbook. It puts 7.0 in column C of that sheet, creates a sparkline from "Data!A1:D1" into F2, and asserts that the third value of the model's DataRange is 7.0. That pins down that the values come from the other sheet and that the column order is kept.